The business-service interface groups such as ServerInfo, Comments, Configs, Documents, Bookmarks, Reviews, Edits and Authentication are now reached as static classes under Selnomex.Tara.BSInterface, not as namespaces. The web front end still imports them as namespaces, so the review page that renders comment threads no longer compiles. The page should build again against the new interface layout. Comment threads and individual comments should bind and render exactly as before, with the same wrapper types and the same context: login, app manager, rich-editing flag and document server version.

Today this page imports ServerInfo, Comments, Configs, Documents, Bookmarks, Reviews, Edits and Authentication with plain using directives, as if they were namespaces under Selnomex.Tara.BSInterface. That assumption no longer holds, because these groups are static classes now. A plain using directive cannot name a class, so every one of these imports fails. The fix is to import each of them with using static. That brings the nested types (DTOs, enums, helpers) and static members into scope, so the rest of the page can keep using short names. The alternative is to qualify every use site with the class name. That would touch far more lines and would not match the sibling pages, which are being converted the same way.

The second point is in the repeater binding code, in two places. One builds the thread data source in the item-bound handler. The other builds the per-comment data source further down. Both refer to DTOWrappers.ThreadDTOWrapper, DTOWrappers.CommentDTOWrapper and the nested CommentDTOWrapperContext through a bare DTOWrappers prefix. With the static imports in place, I expect that short prefix either to stop resolving or to become ambiguous with something the new imports bring in; I still need to confirm which. Qualifying it as Code.DTOWrappers sidesteps the question. Code resolves through the enclosing Selnomex.Tara.TaraWeb namespace, which the static imports cannot reach. A sibling admin page has a similar issue with BSInterface.BSInterface and fully qualifies that name, which suggests short names in general got less reliable here.

The main edge case is name collisions. Many static classes are now pulled into one scope, and two of them could expose nested types or static members with the same simple name. Such a clash would only show up where that name is used, not at the import itself. I need to check every short-name use in this file after the change. The constructor arguments for CommentDTOWrapperContext stay exactly the same, so the runtime behaviour should not move.

The real test is a clean build of the web project. After that, a quick check that a review with comments still renders its threads and individual comments. That covers the case where the author has more open proposed changes, since that path sets hasMoreProposedChanges and isOpenProposedChange around the same binding code.